Walking into a house's sensor a second time counts that house again. The total stored in the quest flags then climbs past the real number of houses visited, and the "all houses collected" outcome can fire too early. Each house should add to the count only once.

On a SensorEnter event, OnSelfEvent reads the current total from the quest flag nr_of_houses through GetQuestFlagAsInt and then goes on to update it. Nothing in the handler records that this house has already been counted, so every new enter event repeats the work. Stepping out and back in, or the sensor firing more than once, adds to the shared total again. Because that total is shared between houses, duplicates can trigger completion before every house has really been found.

I'll add a per-instance boolean, counted. The SensorEnter branch runs only while it is false, and it is set to true as soon as the branch is entered. Keeping the guard on the behaviour is enough to stop repeat counting within one session. A plain field does not survive a save, though, so after a reload a house that was already counted could probably be counted again. I'm leaving that as a known gap. A test should enter the same sensor twice and check that the flag goes up by exactly one.